Switching an SNMP agent version back on after turning it off currently fails unless the credentials are sent again. Set-MibeZaSnmpAgentV1 -IsActive $true is refused with "The global SNMP settings lack the community." and V3 with the user-name message, even though a community or user is already stored. Re-enabling should reuse the stored credentials and write them into snmpd.conf. The refusal should remain only when nothing is stored, such as a V3 user on a fresh hub.

Right now the setters in SnmpAgentController pass the incoming SnmpAgentConfig straight to Validated. The model's Validate treats a null V1Config or V3Config as blank credentials, so any request that only carries the enabled flag set to true is rejected. The save commands, though, already keep the stored credentials when input is null. That means the check is stricter than what the save actually does.

I do not want to just drop the check for a missing config object, because a version with nothing stored would then be switched on with no community or user. So I am splitting the responsibility. The model's Validate only checks a config object that is actually present. Each controller setter builds the config as it will be stored and validates that: the sent V1Config or V3Config, or else _agent.GetData()'s stored one. Each setter also validates only its own version, so a V1 call never trips over V3's state. The doc comments on both classes need to describe this.

For the tests, the old test expected both refusals on the shared service. It becomes a round trip. First set V1 with community ops and V3 with user opsuser, then switch both off, then switch both on with no credentials. Err must stay empty, and snmpd.conf must still contain "rocommunity ops default" and "createUser opsuser MD5". The refusal case needs its own fresh ConfigServiceProcess, where no V3 user is stored, and still expects the module's user-name text. V1 probably has no refusal case, since a community ("public") is stored by default.